This form, like several others in vBHXH.Frm, no longer builds against the current shared helpers. It calls BaseClass through the old Base.BaseClass path, and it passes only the message key to ShowException when a file is in use. The form should compile again and keep its F3, Esc and Excel-export behaviour.

The form's F3 handler calls Base.BaseClass.Xoa, and the refresh handler gates its reload on Base.BaseClass.LamMoi. The catch for IOException calls ex.ShowException(AlertResource.Error_FileBeUsed_Key), which shows the file-in-use message when, for example, the Excel file is open elsewhere. Other forms in vBHXH.Frm and vBHXH.FrmNhanSu.NhanSu have the same two patterns. The fix there is to call plain BaseClass, and to pass false ahead of the resource key. That points to BaseClass now being reached without the Base qualifier, and to ShowException now taking a leading bool. I don't know what the bool means, so I'll check its declaration rather than guess. I'll also make sure the key still lands in the parameter the message text comes from.

I'm keeping the edits mechanical so they match the sibling forms. I won't add a using alias or a new overload of ShowException, because the other forms call the new signature directly. The Xoa/LamMoi branching and the tab switching stay exactly as they are. To check, F3 and Esc should still switch to ultraTabPage_DanhSach when it is active. Exporting to a locked Excel file should still show the file-in-use alert, not the generic exception path.